Sorting on the movies page within a category has no test, so a regression in any sort order would go unnoticed. I want a test that pins down what each sort option returns for one category: provider order, title A–Z and Z–A, recently added, rating and year. It should also confirm that movies from other categories never appear.

The repository already takes a category, an offset, a page size and a `VodSort` value in `MoviesPage`, so the behaviour exists. What I need is one test, next to the other `CatalogTests`, that loads a small catalog through `ReplaceMovies` and checks the order of `StreamId`s for each sort. I seed three movies in category "c" and one in "other". The "other" movie has the highest `Added` value, so if the category filter leaked, it would jump to the front of the Added ordering. I build the repository the same way the other tests probably do, with a bare `XtreamClient` and `CurrentAccount`, and use a small local helper to keep each assertion to one line.

The data is chosen so each sort gives a meaningful order, though Title, Rating and Year all give the same one. Provider order should follow insertion order, not `Added`. Title sorting should ignore case: "Alpha" is capitalised but should still come before "beta". Added should put the newest first. Rating should sort descending with the null rating last, so a null must not be treated as highest. Year is stored as a string and should sort descending. Two details are my own expectations rather than anything I can confirm from the test: that insertion order is what Provider preserves, and that null ratings sort last. The test should state both explicitly.